In the link-action handler that opens the gift center, each popup case stores its command in a local named with a number suffix, from openGiftCenterCommand2 through openGiftCenterCommand7. The names say nothing about which gift center section the case opens, so a reader must check the GiftCenterOpeningParameters argument to tell the cases apart. This makes it easy to mix them up when editing or adding a case. I want each local named after the section it opens. This is a readability cleanup only: which section opens and how the parent popup is interrupted must not change.

Today the switch in this handler has a case for each gift-center link string. The cases are "PopupSendGiftCredits", "PopupSendGiftPowerups", "PopupRequestGiftPowerups", "PopupSendGiftFreeSpins", "PopupRequestGiftFreeSpins" and "inbox.PopupGiftCenter". Each case gets a fresh command from the _openGiftCenterCommand factory and stores it in a local. It then returns CreateHandledResult with LinkActionParentPopupBehavior.Interrupt and a lambda. The lambda calls ExecuteAsync with the controller, one GiftCenterOpeningParameters value and the viewContext. The locals are numbered 2 through 7, probably because an earlier case uses the plain name openGiftCenterCommand and C# does not let switch sections in one block reuse a variable name.

The numbers carry no meaning. I will rename each local after the parameter it passes. SendCredits gets openSendCreditsCommand, SendPowerups gets openSendPowerupsCommand and RequestPowerups gets openRequestPowerupsCommand. SendSpins gets openSendSpinsCommand, RequestSpins gets openRequestSpinsCommand and Inbox gets openInboxCommand. The names are still unique inside the switch, so the scoping rule that led to the numbers is still met.

I also thought about making the structure different. One option is to drop the locals and call the factory inside the lambda. That would move the factory call from the moment the case runs to the moment the action executes. That is a change in behaviour, and it is not what I want here. Another option is to fold the cases into a lookup from link string to parameter value. That would be cleaner, but it is a bigger change than naming calls for. Renaming keeps the call order, the captured values and the results exactly the same.

There are a few things to check. Every reference inside each lambda must be renamed along with its declaration. A leftover old name would either fail to compile or, worse, capture a local from another case if that name still existed. The first case, which uses openGiftCenterCommand with RequestCredits, keeps its name. None of the new names can clash with it or with locals in the later cases, such as the daily-credits case. No code outside the method refers to these locals, so nothing else has to change.

Tests should pin down the mapping. Each link string should still open the gift center with its matching GiftCenterOpeningParameters value. Each result should still use the Interrupt behaviour. If existing tests already cover these cases, they should pass without edits.